The refuge chamber input cannot be set up, saved or reopened. The routine that should build the question sections is empty, the two Multiflux export functions return nothing, and loading a Multiflux file reports success without reading anything. I want the fifteen refuge sections, from Capacity to Miscellaneous Data, built in a fixed order. Exporting should produce tab-separated text that starts with a version line and lists each question's index, description and answer. Loading that text should rebuild the sections and their answers. Until this works, users cannot keep or share refuge chamber inputs.

Right now `populateStructrueInit` has an empty body, so `InitSectionslist` never gets filled. `FileExportMultiflexComma` and `FileExportMultiflux` have empty bodies and return Nothing. `FileLoadMultiFlux` returns True without touching the reader. The section builders already exist, from `populate_Capacity` through `Populate_Miscellaneous_Data`, and each question takes its index from `questionindexcount` through the question helper. The missing piece is wiring these together and writing the two directions of the file format.

For initialisation, I build a new `InitSectionslist` and add the fifteen sections one at a time. The order matters because `typerefuge1` reads sections by position, for example `Item(1)` for the main shelter room. I'll state that in the doc comment so nobody reorders the list casually. Because the helper numbers questions across sections, the shelter room questions should come out as 3, 4 and 5, after the Capacity questions.

For export, `FileExportMultiflexComma` delegates to `FileExportMultiflux` with vbTab, even though the name suggests commas. That keeps it matched to the loader, which splits on tabs. The export uses a StringBuilder. It writes a "Version" line first, then, for each question, a "Title<tab>Section" header and an index, description and result line. Results are joined with `&`, so they follow the current culture. A description containing a tab would shift the fields when the file is read back. I'll note both points in the code rather than work around them here.

For loading, the first line read has to be a section header, so the caller is expected to have consumed the version line. A line with a tab starts a section, and its first field becomes the title. Question lines are matched against `questionindexcount`, which is reset to 0 for each section. `IsNumeric` is checked before that comparison, so text in the first field cannot throw. A line whose index doesn't match still adds a default question, which keeps the list at one entry per question line. A tabless line closes the current section, and then either the load ends or a previously stored line, not the tabless line itself, is used to start the next one. The end of the stream closes the reader, keeps the open section and stops. Since `l = Nothing` on a String is also true for an empty string, a blank line stops the load in the same way. A malformed answer field throws rather than returning False.

I considered merging loaded answers into the existing sections by title. Instead I replace `InitSectionslist` with whatever the file holds, in file order, because that is simpler and keeps the file as the single source of truth. The risk is that `typerefuge1` reads items 1, 3 and 5 by position, so a short file gives it the wrong sections or an exception. That is something to check. Alongside this, the layout code in `typerefuge1` (`CreatePanelRegion`, `GetDiameter`, `autoarrangeobjects`) should use `rowswidthScrubber` and `rowsdownScrubber` consistently.

The tests should pin down the following. Initialisation gives fifteen sections, and section 1 is "Main Shelter Room Dimensions" with Length, Width and Height at indices 3, 4 and 5. The exported first line is "Version<tab>Version 2". With a result of 12.5 set, the shelter header and "3<tab>Main Shelter Room Length<tab>12.5" appear at lines 5 and 6 of the output. Loading a small Capacity section with two indexed questions gives exactly one section with results 20 and 2. Separately, `GetDiameter` with a panel height of 300 and 13 rows down should return 30, since three rows are held back.